The battle-report handlers in GameClient are hard to read and review. Locals carry generic or numbered names such as flag, flag2, dictionary2, list2, list3, encounterGroup3, encounterShip2, agency2 through agency4, service2 and num2, so it is hard to tell which group, ship, fleet or agency a line refers to. One comment even explains the war-points arithmetic in terms of "num2". I want these locals to have names that say what they hold. Gameplay must stay exactly the same: same events, same order, same fleet and ship handling.

There are two coroutines. The first notifies an EventBattleReport for each contender. The second handles a validated report. It applies simulation changes and medals to every ship and records whether any group retreated. It creates the requested fleets per group index. Then, per group, it validates the play selection, destroys dead non-hero ships, moves capturable deactivated ships into a fleet created for the enemy group, and updates hero ships. Finally it sends won, lost and ended events, and records how the attacker's war-points trend changed across those events. The logic is sound. The hard part is reading it, because almost every local is named after its type plus a number.

The numbered names exist because C# does not allow a nested scope to reuse a name that an enclosing scope already declares. That constraint still applies, so each new name has to be distinct wherever scopes overlap. I will use names that describe role. flag becomes anyGroupRetreated. dictionary2 becomes createdFleetsByGroupIndex, and its per-group list becomes groupFleets. The enemy's list becomes enemyFleets. encounterGroup3 becomes currentGroup and encounterShip2 becomes nonHeroShip. The hero loop variable becomes heroEncounterShip. flag2 becomes anyShipCaptured. fleet2 becomes previousFleet, and its agency becomes previousOwnerDefense. agency3 becomes treasury and agency4 becomes shipOwnerDefense. service2 becomes warRepositoryService and num2 becomes warPointsTrendDifference. The contender loop variables become reportedContender, resultContender and endedContender, and each empire2 becomes opponentEmpire.

Sibling scopes can safely share a name. Examples are the empire local in the fleet-creation loop next to the one in the ended-events loop, and agency in the fleet loop next to agency in the per-group loop. I leave those alone. I also leave list and dictionary, which hold the destroyed ships and the per-garrison counts, and the j, k, l, m counters. A bigger rename there would make the change harder to verify.

I considered cleaning up more while I am in here. The empire and opponentEmpire locals in both contender loops look unused. anyGroupRetreated may also be unused later in the method, though that still needs a look. But GetOpponentLeader() is still evaluated in those loops, and removing the call could change behavior if it ever fails. I also won't restructure the capture branch or hoist repeated nonHeroShip.Ship lookups, because evaluation order matters here. Garrison is read before RemoveShip, and the comment explains why. A strict rename keeps the order intact.

The comment about the trend subtraction names num2 directly, so it has to be updated to the new name. Its example of 5 before and 8 after giving 3 still holds. The other comments describe behavior rather than variable names and can stay as they are. No code outside these methods refers to the locals, so nothing else should need to change. I still need to compile, since a collision between a new name and an outer one would show up there.

Since behavior must not move, the existing encounter tests should pass unchanged. If coverage is thin, a test should pin down four things. First, a captured ship lands in the enemy group's created fleet, and its emptied source fleet is reported. Second, the action-point transfer is negated. Third, within one garrison only the last destroyed ship gets false as the final DestroyShip argument. Fourth, the war exhaust trend difference equals the trend after the battle events minus the trend before.